Opening a software licence purchase record whose foreign keys point at rows that no longer exist crashes the request. The lazy navigation properties for the software, the distributor customer and the goods received note throw an out-of-range exception when the lookup for that EntryID finds nothing. The wanted behaviour is that a dangling reference reads as null, the same as an unset key, so pages and services can still render the rest of the record. The same lookup pattern in other model classes needs the same treatment.

Each lazy navigation getter here (SoftwareSoftwareFK, CustomerDistributorFK, GoodsReceivedNotesGoodsReceivedNotesFK) first checks its key. SoftwareFK and GoodsReceivedNotesFK return null below 1, and DistributorFK returns null when it is null. Otherwise the getter runs a "SELECT * ... WHERE EntryID=" query through the matching DTO *_X method and takes element [0] of the result, caching it in the backing field. When the referenced row has been deleted or never existed, the result is empty and [0] throws. One orphaned foreign key therefore fails the whole object graph.

I will replace the indexer with FirstOrDefault(), so an empty result gives null instead of an exception. I could wrap each getter in a try/catch or check the count before indexing. FirstOrDefault keeps every getter a single expression and matches how the other model classes are being changed. Those classes gain a System.Linq using for it, and this file probably needs the same unless it already imports that namespace. The change is a sweep across the DTO-backed navigation properties in the Models namespace, not just this class. The key guards stay as they are.

One side effect: when the lookup returns null, the backing field stays null. The ?? in each getter then re-runs the query on every access for an orphaned key. That matches the uncached path and is acceptable, but it is worth knowing. Tests should cover three cases. A key pointing at an existing row returns that entity and caches it. A key pointing at a missing EntryID returns null and does not throw. A guard value (SoftwareFK below 1, or DistributorFK null) returns null without querying.